GeoPackage geometry blobs built from a geospatial value come out with a wrong header. The SRS id does not match WGS84 (4326), and the stored extent has its coordinates mixed up. Readers that use the header for spatial filtering or reprojection therefore get bad data. Both need to be correct.

When the geometry is created, `srid` is hard-coded to 4236, which looks like a transposed 4326. The values are WGS84 lon/lat, so that is the id the header must carry. The extent is built as `new Envelope(MinX, MinY, MaxX, MaxY)`, but this `Envelope` constructor probably takes x1, x2, y1, y2, like NetTopologySuite's. So MinY is read as the second X bound and MaxX as the first Y bound. If the type normalises its bounds, a plain swap may not even look wrong at a glance, but the extent is still scrambled. I'll keep the constructor and pass the arguments in x-x-y-y order. I won't switch to another factory. The zero fallback for a missing value or bounding box stays as it is, because all zeros is the same in any order.

A test should take a line with distinct X and Y ranges, write it with `Create`, and read it back with `Read`. It should check that `Header.Extent` MinX/MaxX/MinY/MaxY equal the bounding box, and that `Header.SrsId` is 4326.